The shell tree control exposes several helper methods as public API: the safe node refresh, the check-state-changed hook, and the accessors for the browser and for the node that was active before a drag. These methods exist only for the library's own node and drag code. Outside callers can see them, call them at the wrong time and come to depend on them. Hide them from consumers while keeping the library's internal use working.

Right now `RefreshNodeSafe`, `OnCheckStateChanged`, `GetBrowser`, `GetActiveNode` and `SetActiveNode` are all public on the tree class. They are plumbing. `OnCheckStateChanged` just asks the node to refresh its check state in both directions. The active-node pair stores the selection that existed before a drag went over the tree. `GetBrowser` hands out `m_Browser`. None of this is meant for consumers. I'm making them `internal` instead of `private` or `protected`, because `ShellTreeNode` and the drag handling are probably separate types in the same assembly that still call these. Internal keeps those call sites compiling and removes the methods from the public surface. The list control gets a similar tightening: `CheckBoxHit` and `IsCustomColumn` become `protected` there.

This is a breaking change for any external code that called these methods. Before settling on it I need to search the other projects and samples in the solution for uses. If a test assembly needs them, it will need `InternalsVisibleTo`. A test should show through reflection that these members are no longer public. Existing behaviour should stay intact: a drag over the tree still restores the previously active node, and a change to one node's check state still updates its parents and children.